When a toggle/label component that subscribes to its on and off localized strings is destroyed, its subscriptions stay alive. A later locale change then calls back into a destroyed object, which can cause errors and leaks. The component should stop listening when it goes away.

At setup, the component hooks both offLocalizedKey and onLocalizedKey StringChanged events to anonymous lambdas that call RefreshView. Because lambdas can't be unsubscribed without keeping a reference, nothing ever detaches them. The localized key objects probably outlive this component, so after it is destroyed they still hold delegates to it. The next string change then invokes RefreshView on a dead object. That keeps it from being collected and probably throws when RefreshView touches destroyed state.

I'll replace the lambdas with a named method, OnLocalizedStringChanged, that takes the string and calls RefreshView. That lets me subscribe and unsubscribe the same delegate symmetrically. OnDestroy is the natural teardown hook for this component. It must repeat the null checks for each key, since either key may be unset. A test should destroy the component, raise StringChanged on both keys, and verify that RefreshView isn't invoked and that no error occurs.